The world text dump, used to see the game state as text, leaves out health bars. For enemies it gives type, health and animator state, and for the player it gives nothing on health. UI sliders on screen are skipped too. So a reader of the dump cannot tell how full a bar looks or what colour it has. The dump should report each enemy's and the player's health bar fill and tint, plus each visible slider's value against its maximum.

Right now the dump loops over the transforms. For each one it writes the tag, name and position. Enemies also get enemyType, health and the Animator's stateName. After that it lists visible Text elements, TextMesh objects and Image sprites. Nothing reports the bar visuals. Enemy exposes a bar transform and a barSprite renderer, and PlayerHealth appears to have the same pair. Any Slider widgets are ignored. The bar's fill shows in localScale.x and its colour in the sprite's colour. I want both in the dump.

I'll add a small static helper that takes the bar transform and its SpriteRenderer. It formats localScale.x with two decimals using CultureInfo.InvariantCulture, so the output does not change with locale, and it reuses Colour so a white tint prints nothing. This needs a System.Globalization using if the file lacks one. I'll call the helper in the Enemy branch and in a separate PlayerHealth check on the same transform. Sliders get their own loop filtered by Visible, printing value/maxValue. One edge case: if an Enemy or PlayerHealth has a null bar or barSprite, the helper throws. I need to check that both fields are always assigned. A test should pin the formatting: "0.50" for half scale, no colour suffix for white, and a colour suffix otherwise. It should also confirm that a hidden slider is left out.